Building the settlement list data crashes with an index-out-of-range error when a visit has no diagnoses and the visit-info query returns no records. It should carry on and leave the chief doctor fields unset. In one diagnosis branch, the outpatient western-medicine diagnosis name and code should be left blank rather than filled from the first diagnosis.

When `resultzd.output.diseinfo` is empty, the code takes the chief doctor code and name from `resultjzxx.output.mdtrtinfo[0]` without checking that the list has any entries. If the visit lookup comes back empty, that throws and the whole settlement build fails. I plan to guard the assignment with a `Count > 0` check. With no records, `chfpdr_code` and `chfpdr_name` keep whatever values they already had, probably their defaults. I am not adding a fallback source, because there is no other visit record to take them from. I still need to check that the later upload accepts those fields left empty.

Further down, in the else branch that sets `diag_code_cnt`, `otp_wm_dise` and `wm_dise_code` are copied from `lstdiseinfo[0]`. In that branch they should be empty strings instead, while `diag_code_cnt` still reports `lstdiseinfo.Count`. I need to read the condition on the matching if to confirm which cases reach this branch. Tests should cover both cases: no diagnoses with an empty `mdtrtinfo` must not throw, and the else branch must produce empty diagnosis name and code with the correct count.